The tests that route the app's uploads through the cutting proxy each repeat the same setup: read the real server URL from CLOUD_API_URL, create a CuttingProxy around it, dispose it afterwards, and pass both the proxy and the saved URL into the helper that redirects the app. That duplication is noisy and easy to get wrong, for example by restoring the wrong URL or forgetting to dispose the proxy. I want a test that needs a network between the app and the server to ask for one in a single call, configure it, and run its body, with setup and teardown handled in one place.

Right now `Through(CuttingProxy network, string serverUrl, Action test)` only swaps the environment variable. It sets CLOUD_API_URL to the proxy's URL, runs the test, and in a finally block puts back the `serverUrl` it was handed. Everything else is left to the caller. Each caller reads CLOUD_API_URL, builds a `CuttingProxy` in a using block, and then calls `Through` inside it. `AnUploadRemovedMidTransferDoesNotLand` and the cut-after test both carry that same boilerplate, so the proxy's lifetime, the saved URL and the redirection are spread across three places that all have to agree.

The cause is that `Through` owns only half of the job. The caller has to capture the server URL before the proxy exists and pass the same value back in for the restore. Nothing stops a caller from passing a different URL, or from calling `Through` outside the using block. The proxy's lifetime and the environment change belong together, so I will move both into the helper.

The new `Through` takes an `Action<CuttingProxy>`. It reads the server URL itself, wraps a new `CuttingProxy(serverUrl)` in a using block, points CLOUD_API_URL at `network.Url`, and calls the test with the proxy. The finally block that restores the original URL stays inside the using block, so the variable is put back before the proxy is disposed. I considered keeping the old signature and adding only a convenience overload. That would leave two ways of doing the same thing, and the caller-supplied `serverUrl` would stay a trap, so I am replacing the old signature outright.

Handing the proxy to the lambda matters because tests configure it. The removal test sets `network.OnPut`, and the cut test sets `CutAfter`. Before, `CutAfter = delivered` was set in an object initializer before redirection. Now it will be set as the first statement inside the lambda, after CLOUD_API_URL already points at the proxy. That is still before any upload starts, because `Start` is what triggers the PUT. `OnPut` already was being set before the redirection and nothing ran in between, so moving it into the lambda does not change its timing relative to the upload either. The cut test resets `CutAfter` to -1 after `Start` returns, exactly as before.

Both callers need rewriting to drop the local `serverUrl` and the using block and put their bodies in the lambda. The bodies themselves stay the same: the polling loop on `getUploadFileStatus`, the pause and resume sequence, and all the assertions. The cut test's first step, which uses `Until` to finish an upload before anything else, stays outside `Through`, so it still talks to the server directly.

There is no new behaviour to test. The existing two tests are the check: each should still pass, and CLOUD_API_URL should be back at the real server afterwards even if an assertion inside the lambda throws. The finally block guarantees that, and the using block then disposes the proxy. One thing worth confirming is that nothing else in the class calls the old three-argument `Through`, since that overload will no longer exist.